Player-item lookups in the shop's purchase-limit checks, and in several other screens (gacha, live, item list, menu), pass bare numbers like 12, 11, 10, 9 and 8 as the item type. A reader cannot tell which item is meant without looking the number up, and a wrong digit would quietly count the wrong item. These lookups should name the item type they mean, with behaviour unchanged.

In the shop's per-type limit check, each branch reads the held count through BELLocalPlayerData.GetPlayerItemByType with a literal: 12 for the character group add item, 11 for jacket material, 10 for the jacket save slot. A missing item counts as 0. The same literals appear elsewhere: 12 in the item list and menu, 9 for the gacha ticket, 8 for AP recovery. The item type enum in GlobalData already names these values, so I can pass the enum member cast to int, since the method takes an int. This is readability only. In this file GlobalData is already used as a qualifier (GlobalData.MasterData), so I write GlobalData.ItemType.CharacterGroupAdd, JacketMaterial and JacketSnap inline rather than adding a using. In the live and item files and two of the three gacha files I use the short ItemType form. Where that file lacks it, I add a using for Game.Common.GlobalData.

I am keeping the scope narrow. The switch case labels and the GlobalData.MasterData.GetMItemByType(11) and (10) calls stay literal for now, though they are obvious follow-ups. The one real risk is a mismatch: if CharacterGroupAdd is not 12, JacketMaterial not 11, JacketSnap not 10, gachaTicket not 9 or ApRecovery not 8, behaviour changes silently. I need to check the enum values. A test should pin those five numbers and confirm that the shop limits still count the held character-group, jacket-material and jacket-save items as before.